When a record control such as the reminder control has no DataSource, GetRecord hands back a blank, unsaved record. Anything built from it, like redirect URLs with placeholders, then reflects empty values. It should return the actual stored record when the control has a record key, and return null when there is no key.

At present, BaseReminderRecordControl.GetRecord returns DataSource when it is set. Otherwise it builds a new AlroLin.Business.ReminderRecord that is never stored anywhere. The doc comment even promises it never returns null. The trouble is that a control that was rendered earlier still knows its RecordUniqueId, yet after postback, before it is rebound, callers get an empty record instead of the real one. The Calendar control's redirect code already checks for a null record before replacing "{" placeholders, so a blank record quietly defeats that check.

My fix is to check RecordUniqueId first, requiring it to be non-null and non-empty. If it is there, I load the record through BaseReminderTable.GetRecord(RecordUniqueId, true). If not, I return null instead of making one up. I update the doc comment to match. The same pattern goes into the other record controls: Project, Employee, Document, User and the rest. Callers that assumed a non-null result probably need a look. Tests should pin down three cases: DataSource set returns it, a stored key loads that record, and no key returns null.